The level-1 story tests do not cover the walk-in trigger zones along the corridor at roughly z = -12.5. Nothing checks that a generic prompt trigger fires only once and clears after a delay. Nothing checks that the tutorial text, sting scare, house power and scrapbook triggers do what they promise. These zones carry key story beats and unlock scrapbook pages, so a regression in any of them could go unnoticed. We want tests that pin this behaviour down.

The suite already has story tests built on the GameTest helpers: Begin, WalkInto, Host.Show, Host.Wait, Shown and Host.Find. Those tests cover save, reveal, endgame and storage zones, but not the one-shot prompt triggers or the effect triggers at x = -15, -12, -9, -6, -3 and 9. I am adding two facts rather than folding this into the existing zone test, so a failure points straight at the trigger involved. The first checks one-shot behaviour. Walking into x = -15 shows "GenericPrompt: Something moved behind the wall...". After Host.Wait(1.5f) the prompt is hidden. Walking in again must not bring it back.

The second follows the corridor in order. The tutorial text appears at -12 and is gone by the time I reach -9; that second position probably marks a hide trigger, which still needs checking against the scene. The sting at -6 must show StingScare, turn on Player.useDreamFx and play exactly one "sting_scare" clip on TriggerSting's AudioSource. Both effects must clear after 0.6s. The power trigger at -3 lights HouseLight0 and HouseLight1, plays "power_on" once, and after 0.5s shows the first radio line. The scrapbook trigger at 9 shows ScrapbookNewEntry and sets scrapbookUnlockedPage1[3] to 1. Finally, Engine.exceptions must be empty so that silent script errors also fail the test.